In `LightsDesired`, the local that holds the looked-up anchor is called `floor`, and its comment also speaks of the "floor's" interior lights. In this codebase a floor is a piece kind, not an anchor, so the name misleads readers. Rename it so it matches what it holds, with no change in behaviour.

Right now `LightsDesired` finds the piece by id, then looks up the entry in `State.Anchors` whose id matches `piece.AnchorId`. It keeps that entry in a local named `floor`. It returns null when either lookup fails, and otherwise returns the negation of `InteriorLightsOn`. The result is correct, but the name is wrong. Elsewhere `PieceKind.Floor` is a piece kind, so calling an anchor a "floor" suggests a tile lookup that never happens. The comment repeats the same mismatch.

I'll rename the local to `anchor` and reword the comment to talk about the anchor's interior lights. The null checks, the lookup and the negation stay exactly as they are. This belongs with the other name cleanups in the partial `BuilderMod` class, such as `aimed2` and `unused`. A test only needs to confirm that behaviour is unchanged. An unknown piece id gives null, and a piece whose anchor has its lights off gives true.